When the Sense Prey gene is active, an officer who walks out of its radius stays tinted. The tint only clears while the officer is still inside the radius. It also does not clear if the gene is locked after the officer has left. An officer should be tinted only while it is within range and the gene is unlocked, and it should lose the tint as soon as either condition ends.

At present, each frame Update runs Physics.OverlapSphere around the player and calls SetHighlight on every tagged enemy it finds. Officers get true and everyone else gets false. Enemies outside the sphere are never touched, so an officer that walks out keeps its last state, which is true. DisableAllHighlights, called when stats is null, has the same blind spot: it only resets enemies that are inside the radius right now. The cause is that the gene has no memory of what it tinted.

I'll keep a list of the EnemyHighlight components this gene turned on. DisableAllHighlights will first clear those and empty the list, and Update will call it at the start of every frame before it re-tints the officers still in range. I'm not scanning every enemy in the scene, because only officers this gene tinted need resetting. Destroyed officers will still be in the list, so the loop has to check each entry for null first. Resetting and re-setting within one frame should show no flicker, since both happen before rendering. A test should check three cases: an officer moving out of the radius ends untinted, an officer still in range stays tinted, and locking the gene clears a tint on an officer that already left.